The level two manager script is hard to read and produces compiler warnings, though it behaves correctly. Hierarchy lookups repeat `.transform` and `.gameObject` hops that do nothing. Both respawn branches store the spawned reset object in a local that is never used. Loop variables have misleading names: a loop over trigger colliders calls each item a mine, and the trigger-object loop uses "shortList"/"shorty". I want this tidied so the intent is clear and the warnings go away. Respawn, camera setup, UI lookup and trigger resets must behave exactly as they do now.

Right now the manager reaches into the scene through long chains such as `currentObjectInstance.gameObject.transform.GetChild(1).gameObject.transform.GetChild(0)...`. `currentObjectInstance` is already a GameObject, and `GetChild` already returns a Transform. So each extra `.gameObject.transform` just turns around and comes back to the same object. The disabled-panel loop, the `bikerUIImg` path, `ComponentSetup` and the `SmoothFollow` target and rigidbody assignments all have this pattern. It makes the real child index path (1, 0, 2 / 1, 0, 3) hard to read, and that path is the fragile part a reader needs to see.

The trigger reset code has the same noise. `triggerPositions` entries are read both as `triggerPositions[i].position` and as `triggerPositions[i].transform.position`, sometimes in the same block. They are probably Transforms, and `.transform` on a Transform returns itself, so both forms give the same value. I'll use the direct form everywhere so the blocks look uniform. That also makes a real difference between levels, such as which index gets a constraint change, stand out instead of being hidden among variations that mean nothing. I'm not folding the repeated `GetComponent<TriggerProperties>()` calls into a cached local here. That would touch every line of those blocks, and it belongs in a separate, more deliberate pass.

In the respawn method, both the checkpoint branch and the begin-position branch assign `Instantiate(...)` to `instantiatedResetGame`, and nothing reads it. I'll keep the `Instantiate` call with the same position and the fixed `Quaternion.Euler(0, 2.291f, 0)` rotation, and drop the assignment. The spawn still happens, and the unused-variable warnings go away. The `Invoke("ResetAccordController", 2.5f)` call and the crash-count increments stay as they are.

The naming fixes are small but matter for readers. The loop over `triggerColliders` calls each element `mine`, and a comment exists only to warn that the name is wrong. The respawn branch already has a genuine loop over `mines`, so the two are easy to mix up. I'll name the variable `trigger` and reduce the comment to what the loop does. Likewise, `shortList`/`shorty` become `triggerObjects`/`triggerObject`, which matches the field they come from. The index-in-step reading of `originals` stays, so `triggerPositions` still needs at least as many entries as `triggerObjects`.

I need to check that no edge case changes behaviour. A missing child still makes `GetChild` throw at the same point. A null `currentObjectInstance` from `FindGameObjectWithTag` still throws a null reference on the first member access. `GetComponent<Rigidbody>()` called on a Transform finds the same component as calling it on its GameObject. `SmoothFollow.target` already wants a Transform, so assigning `GetChild(1)` directly is the same value. The comment near the trigger reset that describes going through `.transform` will read a little oddly afterwards, and I should probably revisit its wording.

Since this is meant to change nothing at runtime, a check should lock that in. I'd use a play-mode scenario that crashes the bike once with no checkpoint reached and once after one. In both cases, confirm that a reset object is spawned at the expected position with the fixed rotation, and that the crash count goes up by one. Mines and trigger colliders should be active again. Each trigger object should be back at its stored position and rotation. The camera's follow target and rigidbody should resolve to the same objects as before.